The driver uninstall steps do not actually remove the board driver. SetupUninstallOEMInf is handed the original .inf name, such as BrisaVo_cdc.inf or a full path into our data folder. Windows only accepts the name the package was published under in the driver store, such as oem12.inf. Until this is fixed, uninstalling leaves the board driver installed. The fix needs tests that model the store the way Windows lays it out.

Both callers get the name wrong. The installer's loop passes each file's bare name. The console entry passes the full path to BrisaVo_cdc.inf. SetupUninstallOEMInf only recognises the published oemN.inf name, and the return value is discarded, so every failure is silent. The fix is to look up the published name first. SetupCopyOEMInf with SP_COPY_REPLACEONLY (2) returns the destination name without installing anything new. I will put this in a shared internal PublishedName helper that returns null when the package is not installed, and call it from both entry points. I want to check that passing null to SetupUninstallOEMInf only makes the call fail, which gets ignored like any other failure.

The test store helper currently writes files named after the source .infs, which hides this bug. It should write oem1.inf, oem2.inf and so on, each containing the source .inf name. The console test should then list BrisaVo_cdc.inf second, so that removing only the board driver leaves oem1.inf behind. The installer test expects oem3.inf to remain. The mono test fakes probably need to resolve published names from that content, and that still needs a look.